When a movement header already exists for the chosen key, the insert loop never ends. It keeps retrying the same sequence, nothing is inserted, and AV19Ok stays "N". The procedure should detect the collision and move on to a fresh sequence number so that the header is always created.

The loop runs while AV19Ok is "N". Inside it, a sequence of zero means numbering is left to this procedure, and S111 then supplies one. Next the cursor P00H52 looks for an existing header with that key. If one is found, its columns are read and nothing is inserted, so AV19Ok stays "N". AV34CRMovSeq keeps the value that already collided, so the next pass probably checks the same key again and the loop never exits. The simplest fix is to reset AV34CRMovSeq to zero inside the found-row branch. That sends the next pass back through the existing zero-sequence path, which takes a new number, and no separate increment logic is needed.

One edge case needs care. If the caller passed a nonzero sequence, clearing it means the procedure quietly picks its own number instead of the caller's. I also have to update the loop comment. A test should seed an existing header for the key and check that the procedure finishes and inserts a header under a different sequence.